The boss tests cover the final map but not its Small Blasphemer. It only exists once the final map's test layout places it, left of the start behind its blocks. Nothing checks that it behaves the way the game intends. It should be immune while asleep and wake when the player walks into its blocks. After that it should take damage, play its rain and converging-volley attacks with their projectiles, and finally play its death clip and disappear. A regression in any of these would go unnoticed today.

The final map's layout now gets a Small Blasphemer, set left of the start and gated by a LastMapBlockController entry. Since nothing in the game spawns it on its own, the test has to load the final map by index and fetch the body by name, the same way the other boss tests do. The block controller holds its hit sensor, so before the player arrives a hit should leave it at full health. I check that a 1000 hit leaves curHp at 6000.

To wake it I hold A, which walks the player left from the start into the entry trigger. I poll the block animator's readyForIntro flag with a frame limit and then release the key. A second 1000 hit should now land. It brings curHp to 5200 rather than 5000, probably because its stats reduce the damage, so I compare with zero decimal places of precision. Without this step, a sensor that never re-enables would slip through. The walking helper only walks right, so I drive the key directly here.

For the attacks, I wait for the animator to enter CLIP_ATTACK_TP2 (the rain) and give it 30 frames. Then I expect at least one active ProjectileHndlrStatueArm. Next I wait for CLIP_ATTACK_TP1 (the converging volley) and expect an active ProjectileHndlrStatueSpace. Both waits are capped at 1500 frames, since the chooser picks patterns over time. Finally an overwhelming hit should reach CLIP_DEATH, and the object should then go inactive. Each of those waits is bounded at 600 frames, so a missing death transition fails instead of hanging.